Across the codebase, local variables and parameters carry cryptic or misspelled names. Examples are "compoment" in the tagged singleton accessors, and names like t, j, jj, cI, mf and fs elsewhere. This makes the code harder to read and review. They should get clear, correctly spelled names with no behavioural change.

In the tagged singleton class, two accessors hold the result of `go.GetComponent<T>()` in a local spelled "compoment". The existence check compares both `go` and that local with null. The `Instance`-style getter asserts that `go` and the local are non-null, then returns it. The misspelling is harmless but distracting, and it probably gets copied elsewhere. Other files in this pass have similar problems: single-letter locals in the matrix reader, `fs` in `FadeOutMusic`, the parameters `j` and `ii` in `OwnsPartWithIndex`, and `id` in the noob tube.

The fix is a pure rename. In this file I change "compoment" to "component" in both accessors. The `go ?` ternary and the asserts stay exactly as they are. These are locals, so no callers are affected. The renamed parameters in other files are positional, so their call sites should be fine too, though a quick search for named-argument calls is probably worth it. The only thing a test needs to confirm is that behaviour is unchanged: the project compiles, and existing checks of the singleton's presence and its instance lookup still pass.